Replaying queued offline credit sales to the payment service no longer fits the rest of the offline payment code. The sale replay still reads its amount, tip and invoice number through a nested lookup-code record. It decides whether tips apply by asking the offline store repository, and it finds the store number by resolving the current user. Queued entries now carry these values themselves, and the tip setting is a configuration value. The sale replay should build its payment request from the queued entry and the configuration, the same way the return replay does, so that queued sales go out correctly.

Right now the sale command reads everything through storeAndForwardEntity.RecordIdentifier.TransactionLookupCode. The bill comes from PriceCheckWithTaxWholeFormat, the tip from TipsWholeFormat and the invoice from InvoiceNumber. Whether a tip is read at all depends on CyraVelStoreOfflineRepository.ISGratuityEnable(). The store number comes from CyraVelStoreOfflineRepository.ResolveCyraVelUser().StoreInfo.StoreNumber. The request is built with RequestType.Payment and TenderType.CreditCard. The return command is being moved onto the flat fields of the queued entry: TenderedAmount, TipAmount, InvoiceNumber and AccountLastFour. It also takes the tip switch from CyraVelConfiguration.TipsEnabled. The sale command has to follow, or the two replays will read different shapes of the same entry. The new tests also read TenderedAmount and InvoiceNumber straight off the queued entry, which suggests that is the shape the entry now has.

So I point the bill at TenderedAmount, the tip at TipAmount and the invoice at the entry's InvoiceNumber. The tip check becomes CyraVelConfiguration.TipsEnabled. For the store number I use the entry's StoreId instead of resolving the current user. That also means a replay reports the store recorded at capture time, not whoever is logged in when the queue drains. I considered keeping the user lookup, but it ties the replay to a live session, which the entry no longer needs. The request and tender types become RequestType.Sale and TenderType.Credit. I still need to check that these enum members carry the same values the payment service expects from the old Payment and CreditCard members. Once that is done, the large block of now-unused usings (Newtonsoft.Json, the DTG enums and requests, the repositories, the RMS entities) can go, and CyraVel.Configuration comes in.

Some behaviour must stay exactly as it is. Both amounts are still parsed with CultureInfo.CurrentCulture, so stored bill text that does not match the register's separator throws FormatException before any counter moves. A receipt number is drawn only for a positive bill, and zero or a negative amount sends 0. Unlike the return path, which wraps the tip in Math.Abs, this path keeps the tip's sign, so a negative tip draws no tip receipt number. I leave that difference alone. The tip is still trimmed before parsing, so a null TipAmount while tips are enabled would throw, just as a null lookup field would have before.

Other places probably need a look as well. Anything else that still reaches through RecordIdentifier, and whatever fills StoreId, TenderedAmount and TipAmount when an offline sale is captured. If StoreId is not set at capture time, replays would go out without a store.

A test should tender a sale offline, bring the payment service back, and replay the queue. It should then check the request the service received: the amount matches the tendered amount, the gratuity and invoice number match the entry, the store number equals the entry's StoreId, and the request and tender types come through as a credit sale. It should also check that, with tips turned off in the configuration, the tip is 0 and no tip receipt number is drawn.